When a personal offer is closed, the offer id is passed to the compensation trigger under a key taken from the name of a `Trigger` member. A parameter key does not belong among the triggers. The compensation side should own the key, so the close path and the handler that reads the id cannot drift apart.

Today, when the popup closes, the controller fires `_triggerHandler.HandleTrigger(Trigger.OnClosePO, …)` without awaiting it. It passes a dictionary whose key is `nameof(Trigger.CompensationTriggerListParam)`. That member is probably there only so its name can serve as a string. This ties a dictionary key to the trigger list, and renaming that member silently changes the key, while removing it breaks the build. The reader of the value is the compensations trigger handler, so I want the key to be a constant on `CompensationsTriggerHandler`. I will add the `Solrivex.Features.Compensations.Services` using to reach it.

The important edge is the key's value. It must match exactly what the handler looks up. If the new constant's text differs from the old nameof string, every other writer and reader of this parameter has to move to the constant too, and that still needs a look across the project. The fire-and-forget call and `Operation.Complete(result)` stay as they are.

A test should pin down that closing a personal offer raises `OnClosePO` with the offer id under the handler's own key.